The XML doc comments for the `minCount` parameter in the quotes manager are wrong or garbled. On `createPrepareQuotesTask` a word is missing ("minimal number of;"). On `createReceiveBarQuotesTask` it is described as a maximal package size. Both should state plainly what callers pass, so IntelliSense does not mislead them.

Two factory methods in `Ralvotor.QuotesMgr` take `int minCount`. On `createPrepareQuotesTask` the doc reads "minimal number of; if the requested range turns to hold less bars, the beginning of period will get reduced." The noun is missing, and from the rest of the sentence it is clearly bars. On `createReceiveBarQuotesTask` the same parameter is called "maximal bars count in a package". That contradicts the parameter's name and the sibling method's description. It reads like a copy-paste from some paging parameter.

I am only fixing the comments and leaving the signatures alone. For the receive task I describe `minCount` as a minimal number of bars counted back from the end date. That follows the prepare-task wording, which extends the period's start backwards. I should still check the body of `createReceiveBarQuotesTask`, and the task it builds, to confirm it uses `minCount` that way and not as a page size. Nothing here is testable, because behaviour does not change.